The three global exception handlers in the app's startup code share one name, CurrentDomain_UnhandledException, and are told apart only by overloads. That makes the subscriptions hard to read and easy to wire to the wrong handler. Each handler should have a name that matches the event it serves. Behaviour must stay exactly as it is.

Right now three handlers are subscribed: AppDomain.CurrentDomain.UnhandledException, TaskScheduler.UnobservedTaskException and the WPF DispatcherUnhandledException. All three point at methods called CurrentDomain_UnhandledException. The compiler picks the right one by overload resolution on the event-args type. That works, but a reader of the subscription block sees the same name three times and has to work out which overload each event binds to. Changing a signature later could also quietly rebind an event or break the build in a confusing way.

I'm keeping the AppDomain handler's name, since it is the one that really handles CurrentDomain. The other two take event-style names: TaskScheduler_UnobservedTaskException and App_DispatcherUnhandledException. I could merge them into one method taking a base EventArgs, but the args types differ and each needs its own way to get at the exception, so separate methods are clearer. Both bodies stay the same. The dispatcher handler still leaves Handled unset, as its comment says. These methods are private static, so nothing else should reference them, though a quick search is worth it. No behaviour changes, so nothing new needs testing beyond the build succeeding.